In the test setup, Vespa's "Vespa Boss Anim" sheet has clips but its frames carry no sprite drawings. That leaves TackSweep with no dash drawings to read her lunge from. Until the full sheet with all her drawings is available (issue 22), the set-up sheet needs her dash drawings, attack_dash0000 to 0011 plus a blank, so lunge reading can be exercised.

The setup builds her sheet through Library, holding the clips Flourish, Idle, Idle Loop, Taunt and so on under "Vespa Boss Anim". Those frames probably have no spriteCollection, so nothing resolves to attack_dash names. I will add a helper, called right after Library in setup. It finds the tk2dSpriteAnimation named "Vespa Boss Anim" among Resources.FindObjectsOfTypeAll. It attaches a tk2dSpriteCollectionData to the sheet's GameObject holding twelve definitions, attack_dash0000 to attack_dash0011 by four-digit index, and points every frame of every clip at that collection. Whether the "blank" drawing needs its own entry, or is just the frame's unset sprite, still needs a look against how TackSweep reads frames.

The helper must leave the sheet alone once it has real drawings. Issue 22 will supply them, and overwriting those would hide regressions. So it returns early if any clip frame already has a non-null spriteCollection. A test should pin down that TackSweep finds the dash names on this sheet, and that a sheet with existing collections stays untouched.